On LuckyParrot, features that arrive in an ordinary spin reply do not play properly. When a spin wins a free-spin choice, the choice screen should show the offered counts, and the option the player picks should go with the next spin and start a round of that many free spins. When a spin triggers a respin, its cells should stay held while the other reels spin for the stated count. A notice should announce the series and each later respin ("RESPIN 2 OF 3"), with a bar shown alongside. Everything should clear when the series ends, so normal paid spins resume.

The reply parser near the top of SlotsMachineDB reads the "selfree" attribute inline. It fills m_SellectFreeSpinIndexOne, m_SellectFreeSpinBonusOne and m_SellectFreeSpinNumOne and sets m_IsSellectFreeSpin. The spin-reply parsing further down reads things like "freeWin" and the scatter "pick", but it does not read "selfree" or the respin entries of "play". So a free-spin choice or a respin that comes back from a spin never reaches the data the presentation reads: FreeSpinSelect_pre, V_RespinNum, V_RespinAll and V_RespinAnim.

For the choice, I'm moving the existing "selfree" block into its own method, ReadSellectFreeSpin(resultNode), and calling it from both places. The alternative is pasting the block into the spin parser, but then the two copies of the same format handling could drift apart. With one method, an entry like "2_500_8" means index, bonus and count in every reply that reads it, and the special extra index 5 appended for four choices behaves the same everywhere.

For the respin, I'm adding a loop over "play" in the spin parser. The entries are ';'-joined "type:data" pairs, and I skip any type other than EM_NewPlayType.Respin. The respin data is "left_all_icon-pos,pos|...". From it I set m_RespinNum and m_RespinAll, rebuild m_RespinAnim per icon from the cells (clearing it first so an old series can't leak in), and set m_IfRespin. A reply without "play" yields an empty array rather than a null dereference.

The presentation also needs changes in SlotsWinLineMgr. Where the chain resumes after a spin's win display, I'll show the ReSpinStart alert while V_RespinNum > 0 and only then continue into SpinEndShowWinRule. The alert gets "" on its first view, when V_RespinNum equals V_RespinAll - 1, and "1" on later views, so that it can switch between the start notice and the "RESPIN n OF m" text. When the series ends I'll send EM_GAMEEVENT.Respin with "2" before F_PlayRespin("RespinEnd"), presumably so the bar and the held-cell overlays take themselves down. The test server gets a RespinChance, and TestGame zeroes it by default as it already does for free spins and scatter picks. That keeps the other tests deterministic.

There are a few edge cases. The count reaching 0 still sets V_RespinNum to -1 and calls CleanAllRespin after the next presentation starts, so the last respin shows no notice. The following paid spin must charge the bet again, so a test should check the deducted points.

The first test seeds "1_0_5,2_0_2,3_0_9" and checks that the three labels read 5, 2 and 9. It clicks OnClickStart2, then expects the second spin request to carry selFree=2 and V_FreeSpinAll to become 2. It also expects FreeSpinEnd_pre to appear after exactly three spin requests in total. The second test forces a respin. It checks that the notice shows 3, that cells 1, 4 and 7 are held for the icon, that there are three RespinMain_pre and that the bar reads 1. It then checks that the notice comes back as "RESPIN 2 OF 3" with those cells still holding the icon. At the end it checks four spin requests, no bar or overlays, a 2000 coin charge on the next spin, and no engine exceptions.